The Box App client and the CentreWare mailbox client should save a download to disk by exactly the same rules, but the Box App client has its own hand-copied version. Its comment says it behaves "as the CentreWare client does", yet nothing keeps the two in step, and small differences already exist. I want both clients to share one set of download-to-disk rules: create the folder, clear an old .tmp, stream into .tmp, and replace the destination only when the file is not empty. A fix to one should then reach both.

Right now `FujiXeroxMailboxClient.DownloadAsync` creates the destination folder and deletes any leftover `destinationPath + ".tmp"` before it sends the request. After a successful status it streams `ReadAsStreamAsync` into the .tmp file and then, I believe, moves it over the destination only if it is non-empty. `BoxAppClient.DownloadAsync` repeats this on its own. It calls `File.Delete` without an exists check, copies with `Content.CopyToAsync`, throws its own `InvalidOperationException` when the size is 0, and finishes with `File.Move(..., true)`. These are two copies of one rule, and they have already started to differ.

I'll split the mailbox client's method into two internal static pieces. The first makes the folder, clears the stale .tmp, and returns the .tmp path. The second takes the `HttpContent` and does the stream, size check and move. Both pieces come before and after the request, which stays per-client. Each client still builds and sends its own request, adds its own Referrer, and throws its own error on a bad status (`BoxAppException` vs the Korean-message exception). So I am not folding in a shared send step or a base class. Keeping the helpers in the mailbox client fits the Box doc comment, which names that client as the source of the rules. I'll reword that comment.

Edge cases: `Path.GetDirectoryName` gives null for a root path, so the null-forgiving call still needs a directory in the path. The Box client's error for an empty download now comes from the shared helper. I still need to check whether its message matches the old Box one. Tests should cover four things: a stale .tmp is removed before download, an empty body leaves the destination untouched and raises an error, a non-empty body replaces an existing destination and returns its length, and the Box client does the same.